Signing in with email/password, Google, Facebook or Apple is unreliable. The HTTP client can be torn down while the sign-in request is still running, so the sign-in can fail for no clear reason. Also, when a different account signs in on a device that held another user's data, local storage is wiped, but the new user's profile is not always saved. The app can then end up with no current user stored. Sign-in should finish reliably, and a switched account should always have its profile stored locally.

Each sign-in entry point (email, Google, Facebook, Apple) creates an HttpManager with a `using var` declaration and passes it to SignIn. SignIn is `async void`, so the caller gets control back at SignIn's first real await and then leaves its scope. The `using` disposes the HttpManager at that point, while the task from http.SignIn / SignInWithGoogle and the rest of SignIn may still be using it. The fix is to make SignIn own the lifetime: the callers create the manager without `using`, and SignIn wraps it in its own `using` at the top. The manager is then disposed only when the async method actually finishes, on success, on the offline early return, or on an exception. Making SignIn return a Task and awaiting it would be a larger change across event handlers, so I keep the signature.

The second bug is in the UUID check. When the stored user's UUID differs from beanUser.UUID, everything in Realm is removed. But the save of beanUser.ToUser() still depends only on localUpdateTime < serverUpdatedTime, and localUpdateTime belongs to the previous user. If that number is equal to or newer than the new user's server time, nothing is saved and Realm is left empty. I compute an isOtherUser flag once and save when the user is different or the server copy is newer.

Tests should check that after a sign-in with a mismatched UUID and a larger local timestamp, Realm holds the new user. They should also check that with the same UUID and an equal or newer local time, nothing is overwritten. For disposal, I'd check that the HttpManager is still usable until the sign-in task completes, including on the offline path.